The "rate the game" prompt has no end-to-end test in the headless suite. It should appear once a player finishes their fourth PvP battle, won or lost. "Rate now" should open the store page and close the dialog. The server should then record that the player rated, so the prompt is not offered again. Because this flow is spread across the battle end, the return home, the dialog and a server-side flag, a regression in any part would go unnoticed. I want a test that plays a real fourth battle and checks all of these.

The existing test classes run against a shared `GameFixture` that boots the client against a test server, and tests drive the UI with `Host.click`, `Host.run_until` and `TextScreen.render`. None of them reaches the rate dialog. That needs a player with three PvP battles already behind them. It also needs nothing else that claims the screen on the return home. A hero level-up task would hold the rate dialog back the way a tutorial does. So I need a differently seeded player, which means its own fixture and its own xUnit collection. The default `GameFixture` is then not disturbed, and this seeded account cannot leak into other tests.

I'll seed the account through environment variables the test server reads at startup, probably `GAME_SERVER_PVP_BATTLES=3` and `GAME_SERVER_HERO=none`. The server side still needs a look to confirm it honours them. Timing is the subtle part. The variables must be set before `GameFixture`'s constructor starts the server, and a derived constructor body runs too late. A field initializer in `RateGameFixture` runs before the base constructor, so I set them from there through a static helper. The derived constructor body then clears them again, so no later fixture in the process inherits them. I'll also add a comment that explains why no hero is wanted.

The test first checks that `pvp_battles_number` starts at 3 and closes any open dialogs. It then goes attack → find_user and waits until we are in `MODE_PVP_PREVIEW` on someone else's base with the home base loaded. After that it waits a bit longer because a load screen opens first. Next it deploys one unit at a cell to enter `MODE_PVP_BATTLE`, and ends the battle at once through the end button and its confirmation alert. A lost battle should still count, and ending early keeps the test fast and deterministic. After the WinDialog's ok, it waits for the rate dialog title and checks the counter is 4.

For the store link, the host probably logs `OpenURL: <url>` to the console rather than opening anything. I'll redirect `Console.Out` to a synchronized `StringWriter` around the click, in case other threads write, and restore it in a `finally`. Then I assert the log contains `SharedConfig.app_url`. That part still needs checking in the host code.

Finally, the test asserts the dialog has left the screen. It polls the server account's `tutorial_flag` until the `rate_game_flag` bit is set, and prints the server log on failure. The write is probably asynchronous, so polling is safer than a single check. This pins the threshold, the lost-battle case, the URL, the dialog closing and the flag being saved on the server.